The audio helper class is full of bare numbers: the adaptive normalisation window size (8192) appears in several places, the peak-blend weight is an unexplained 0.8, and the debug logging averages every 128 samples. Nobody can tell what these values mean, and changing the window size means editing many lines and hoping none are missed. Give these values clear names in one place, with audio processing behaving exactly as it does now.

Today NormaliseAdaptive falls back to plain Normalise when the input is shorter than 8192 samples. Otherwise it copies the first 8192 samples into a buffer and walks the whole array. Every 8192 samples it refreshes the running peak through Max and refills the buffer from 8192 samples ahead. It stops refilling in the last 8192 samples and divides each value by the current peak. The same 8192 turns up in six spots. Max blends the new peak with the previous one using a weight of 0.8. The logging loop prints an average every 128 samples and divides by 128f. Each of these is one idea written out as a repeated number, so a partial edit to the window size would quietly break the lookahead indexing.

I'll add named constants on AudioUtil: SAMPLE_SIZE for the window, NORMALISATION_SAMPLE_PEAK_BLEND_WEIGHT for the 0.8, and LOG_INTERVAL for 128. Then I'll replace every use. I won't make these parameters, because nothing calls for tuning. The same cleanup fits other classes with bare literals, such as the frame sample size in the recording code. If LOG_INTERVAL is an int, num / LOG_INTERVAL still divides as a float, since num is a float. A test should check that output is unchanged for input shorter than the window, exactly one window long, and several windows long, and that Max still gives 0.8 × new plus 0.2 × previous.